The word-cloud and visualization layout code is cluttered with redundant `(double)(0.5)` casts on literals that are already doubles, and it uses unclear local names like `size2` and `size0`. I want this cleaned up for readability, with layout behaviour left exactly as it is.

In the alignment-adjustment block, position.X and position.Y are shifted by half of size.Width or size.Height depending on HorizontalAlignment and VerticalAlignment. Each shift multiplies by `(double)(0.5)`. In C#, 0.5 is already a double literal, so the cast does nothing and only adds noise. Dropping it to a plain `0.5` compiles to the same value and keeps every branch as it is: Right and Bottom subtract, Left and Top add. I am not changing the arithmetic or the conditions, only how it is written.

The same pattern shows up in the distance and rect-placement helpers and in the panel's center point, so I am cleaning those in the same pass for consistency. While I am in the panel, I am renaming `size2` to `size` and `size0` to `noMinSize` so the name says what the value is for. Nothing should change at runtime. A layout test asserting identical positions before and after would be enough.